In the custom player editor, pressing Delete while the "New Player..." entry is selected asks for confirmation and tries to delete a player that does not exist. It should do nothing. Filtering skills by category also fails when no category is selected.

The available-players combo box holds a "New Player..." entry, which is a placeholder and not a saved player. btnCustomPlayer_DeletePlayer_Click only bails out when SelectedIndex is -1, so with the placeholder selected it goes on to the confirmation dialog and the deletion. I will widen that early return so it also exits when the selected item's text is "New Player...". Comparing against the literal keeps the fix local, and relying on the placeholder's index would be more fragile. Because SelectedIndex is checked first, SelectedItem is never null when ToString is called.

The skill-category loop calls comCustomPlayer_SkillCategories.SelectedItem.ToString(). That throws if the handler runs while nothing is selected, which probably happens when the list is cleared or repopulated. A (string) cast returns null instead, so no skill matches and the list stays empty. Tests should check two things: Delete on "New Player..." leaves the player files untouched and shows no prompt, and changing category with no selection does not throw.